When an enemy tanker's blow lands, its damage goes to whichever object has the stored target's name. If several units share that name, the wrong one can be hit. If the unit has died before the blow lands, the name lookup finds nothing and an error is raised. The blow should hit the exact unit the tanker detected, and it should be skipped quietly once that unit is gone.

Right now LineCast stores only the name of the unit it hit, either hitTeam or hitTeam2, in the public string Target. sendDMG then calls GameObject.Find(Target) to re-resolve that name and sends "hited" to the result. sendDMG probably fires as an animation event, some time after detection. In that gap the unit may have died. GameObject.Find then returns null and SendMessage throws. If another unit carries the same name, Find can return that one instead. The name is simply too weak a handle.

I'll keep the GameObject reference from the raycast hit in a private field, next to the name, in both branches of LineCast. sendDMG will message that object and skip the blow when Unity reports it as null, which it does once the object is destroyed. The anim.SetTrigger("IDEL") call stays unconditional so the animation still recovers. I'm keeping Target as a string because it is public, and other code or tests probably read it. The anti-air and the other tanker variant need the same treatment. A test should find a target, kill it, then invoke sendDMG, and assert that no exception is logged.